When no callsign is set in the settings, choosing "Appearance" from the band combo box still pops up the "Enter your callsign in the settings before connecting" warning and resets the selection to the first entry. "Appearance" is not a connection, so picking it should do nothing here.

In the combo box selection handler, once the initializing guard passes, the first check is whether ArcClientObjMgr.Cfg.Call is empty. If it is, the handler shows the callsign MessageBox, sets menus.bandComboBox.SelectedIndex to 0 and returns. Only after that does it check for the "Appearance" text and bail out. So a user with no callsign who picks Appearance gets a connect warning meant for something else, and the selection is thrown back to index 0. The order of the checks is the cause.

I will move the "Appearance" early return ahead of the callsign check and keep everything else as it is. A new condition inside the callsign branch would be messier than reordering two guards. A test should cover two cases with an empty callsign: selecting "Appearance" shows no dialog, calls no Disconnect and leaves the selection alone, while a real ArcClientConnectDat entry still shows the warning and resets to index 0.